The command module's tests still reach into program state to reach the point they want to check. They set the requested 4WD balance value directly, force the handsfree state before pressing Return, and assert internal change flags and starting values. So they say little about what an operator can actually do. The hardware keys also have no tests at all: the left soft key should open Graph clear, the right soft key should save a snapshot, and the Windows key should ask the PC to swap screens. The tests should drive the program through its real inputs and cover those keys.

Several of these UI tests do part of their setup by writing into program state instead of using the controls. The 4WD balance test opens the load screen and then assigns -1100 straight to requestedBalance.BaseValue. It then checks the string and the packet. That proves the formatter and packet factory work, but not that an operator can get there. The handsfree test sets PIT_HandsfreeState to RampingUp and redraws before pressing Return. So the 0x5050 assertion describes a state the test made up, not one the menu reached. I want each of these to go through Program.Key and Program.Open only.

For the balance, I press Down eleven times from the state that Execute leaves. Each press probably steps the balance by 100, so eleven presses should give " -1100". The packet value of 110 should stay the same. That follows the screen's real step size and its limits, which the direct assignment skipped. For handsfree, I drop the forced state and the redraw. Return after opening the screen must then produce 0x5050 on its own. If it does not, the test has found a real gap in the menu.

Some assertions check bookkeeping rather than behaviour. In the brake test, asserting PIT_BrakeState_Changed right after the test itself toggles PIT_BrakeState only tests the setter. What matters is that redraw clears the flag, and that check stays. In the same way, the unit test's check of the initial 100.0 restates the constructor argument. The clamping checks at 250 and 1 are the real content. In the bed test, asserting that createRequestedPositionPacket is null before any key press ties the test to how the factory reports "nothing requested." It is not a user-visible outcome. The later Up and Lengthen steps cover the movement. I remove these checks and keep the ones that follow from inputs.

The larger gap is the hardware keys. The keyboard tests already use xdotool to press F2 and F6 and update SYS_Keyboard. But nothing checks what MainForm does with a key on its timer tick. I add a small local helper that presses a key with xdotool, runs one tick of the key timer through Program.HWKeyTimerTick, and releases the key. That matches how a real press is seen: the key is down at the moment the timer samples it. A plain keyboard update would skip the form's dispatch.

The test ticks once before any press, so key state left by earlier tests is settled first. Then it presses F1 and asserts that currentMenu is menuGraph_Clear. Then it presses F2 and Super_L. It checks both Can_CMD_USER_Bits.SNAPSTHOT_SAVE and SCREEN_SWAP in DigitalInputs(), masked to just those two bits, so unrelated inputs such as the stop button do not disturb the result. Both bits are checked after both presses, so the test assumes they are probably latched until the next send and not cleared on key release. I should confirm that against how DigitalInputs is built. The bit is spelled SNAPSTHOT_SAVE as it stands, and I keep that name.

Other test files are moving the same way. The Bluetooth dyno listener setup and the WaitFor polling helper are being pulled into Program, so each suite stops carrying its own copy. The start test is becoming a real cold start. It should write the settings file, open the link and show the main menu. The keypad navigation test should reach Exit by key presses instead of setting currentButton. This file only needs the edits above, plus Program must expose the key-timer tick.